The four login-part view models (QR code, joint/SSO, password, and register/forgot-password) each declare their own identical `IsExceptionVisible` and `ExceptionMessage` properties. This duplication makes them drift apart and forces code to treat them separately. Define the exception-prompt state once, shared by all four, with the same bindable property names.

Right now `PasswordLoginViewModel` derives straight from `ObservableObject`. It holds `_isExceptionVisible` and `_exceptionMessage` fields and exposes them through `SetProperty`-backed properties. `JointLoginViewModel`, `QrCodeLoginViewModel` and `RegisterViewModel` repeat the same pair word for word. The only difference is that the QR code version's doc comment describes QR-specific failures. I'll pull the pair into an abstract `LoginPartViewModel : ObservableObject` and have all four derive from it. Each class drops its own fields, properties and its CommunityToolkit `using`, but keeps its other fields and properties.

I'm choosing a base class over an interface because an interface would still make every class carry its own backing fields. The base class also lets any code that shows or clears the exception prompt work against one type, which is probably the point. The property names and types stay the same, so XAML bindings should keep resolving. I'll still check that no bindings or callers depend on the concrete type in a way that would break. The QR-specific wording on the comment goes away. A test should set `IsExceptionVisible` and `ExceptionMessage` on each subclass and check that PropertyChanged fires with those exact names.